Icon shapes paint themselves by reusing their Fill as a DrawingBrush. If a user sets Fill to any other brush type, such as a SolidColorBrush, rendering throws an invalid cast. The icons should instead replace such a Fill with their own brush and render normally. Frozen DrawingBrushes need the same treatment.

Today the icon's geometry builder creates a new DrawingBrush only when Fill is null. For any non-null Fill it casts GetValue(Shape.FillProperty) to DrawingBrush and assigns its Drawing. A Fill of another brush type makes that cast throw. A frozen DrawingBrush passes the cast but rejects the Drawing assignment, and frozen brushes are common when they come from resources. I'll widen the create-new branch to fire when Fill is not a DrawingBrush or is frozen, and keep the in-place reuse only for an unfrozen DrawingBrush. That keeps the existing reuse behaviour intact, including the quirk that a brush shared between icons holds whichever icon rendered last.

The same pattern is copied across many icon classes. Some use an "as" cast, one wraps the call in a catch, and one has the branches inverted. Each needs the matching guard and an updated comment. Tests should set Fill to a SolidColorBrush and to a frozen DrawingBrush, then render and check that nothing throws and that Fill ends up as a DrawingBrush holding the icon's drawing.